The ring-drawing code in the guild UI casts `Segments` to double before dividing, even though the dividend is already a double. The cast is noise. It also matches a wider pattern of redundant casts in this UI code, such as the `Terminal`/`TMP_Text` casts around `Chat.instance.m_output`. The cleanup should leave behaviour exactly the same.

Both loops compute the angle `t` as `(2.0 * Math.PI) * i / (double)Segments`. Evaluation runs left to right. `2.0 * Math.PI` is a double, so multiplying by `i` gives a double, and dividing by the integer `Segments` already promotes it to double. The explicit `(double)` cast therefore changes nothing. It only suggests a precision concern that does not exist. Dropping it in both places gives the same `t` for every `i` from 0 through `Segments`, so the sampled `heights` and the `LineRenderer` positions stay identical. The final point still closes the loop at 2π.

I keep the expression as it is rather than reordering it or precomputing a step. Reordering could shift floating-point rounding, and the goal is a purely cosmetic edit. The same tidy-up applies in the info panel's `Build`, where the casts through `Terminal` and `TMP_Text` on `Chat.instance.m_output` are probably unnecessary too. No new test is needed beyond confirming it compiles and the ring renders unchanged.